Entering lines on a purchase receipt (PURI09) by working in the grid's new row has no test coverage. That means typing a 品号 and a quantity, or picking several products with the cell's "..." button. These are the normal ways people fill a receipt, and a regression would go unnoticed.

I want a test that builds a receipt with lines typed and lines picked in the new row. It should check that the quantity total follows every quantity entered, that saving raises no messages and stores the codes in order, and that the receipt then verifies.

The verify path should also confirm that the posted accounting row records the operator's name.

The existing receipt tests fill the form by setting text boxes and clicking handlers. They do not go through the line grid, dataGridViewEx2, the way a user does. The grid edits on enter, so a click puts the cell straight into edit mode and the user types into the editing control. The "..." button on the 品号 column opens frmSelectProduct. Nothing exercises either path for PURI09. Bugs in how the form commits the new row, adds picked rows, or recomputes textBox6 would only show up by hand.

I'll add a small helper that makes a cell current and, if it is not already editing, calls BeginEdit, then returns the EditingControl. That mirrors a click. The sales-note tests in another file need the same thing, so I'll make it internal static rather than private. I'll use it instead of writing grid cell values directly, because direct writes bypass the editing control. That is exactly the layer where typed and picked input goes wrong.

The new test inserts a second product, A02, into INVI15 so the picker has two rows. It opens the form, adds a receipt JH010 for supplier S01, and types A01 then A02 with quantity 2 into successive new rows, expecting textBox6 to read 4. It then queues a frmSelectProduct answer that selects the first two rows and confirms. It invokes OnButtonClick on the new row's editor, sets quantity 1 on rows 2 and 3, and expects 6.

Saving answers Yes to any prompt and asserts an empty message list. The stored TH003 values, ordered by TH002, should read A01,A02,A01,A02. That pins both the row order and that the picked rows landed after the typed ones. After leaving edit mode with btnCancel_Click, verify answers No and TG008 must be Y. The picker type lives in InvPlugins, so the file needs that using.

The edge cases worth pinning are the ones the grid makes awkward. The last typed row is still in edit when the next row begins. The picker fires while the new row's editor is active. The quantities for the picked rows are typed after they appear, so the total must update on each edit rather than only on save. Asserting the totals between steps catches a recalculation that lags one edit behind.

Separately, the existing receipt verify test checks ACTI100 amounts but not who posted. I'll add an assertion that MI010 for JH003 is 系统管理员, the fixture's operator. That way a change that drops the posting user is caught. Whether the form code itself needs fixes for these tests to pass still needs a look once they run.